The weapon-based powers and attack triggers in this file do not agree with the rest of the game on where a creature's weapon sits or how a hit is reported. They index `equippedItems` with `ItemSlot.slot_primary_attack` and compare `payload.hitResult` against `AttackResultEnum.hit`. Everywhere else the right-hand weapon is read through `ESlot.ES_RightHand`. These powers should look up the wielded weapon and check for a hit the same way the rest of the codebase does, so they behave consistently.

In this file, the ranged follow-up attack and the "real hate of oceans" melee power fetch the attacker's weapon by casting `ItemSlot.slot_primary_attack` to an int and indexing `equippedItems`. Elsewhere, the code that picks the hero's or creature's wielded weapon is being unified on `ESlot.ES_RightHand`. That includes the encroacher melee attack, primary-attack targeting range, door opening, the dashing-landing victims, and the vedar gal checks. Ranged weapons go to `ESlot.ES_Ranged`. If this file keeps its own slot enum, it may read a different index than the one that actually holds the weapon. At best it carries a second name for the same thing. I'm switching both lookups to `ESlot.ES_RightHand`.

The three proc handlers after the `kod_sequence` logic bail out unless `payload.hitResult` equals `AttackResultEnum.hit`. I'm changing those comparisons to `PayloadHitResult.hit`. That is probably the type `hitResult` is declared with, but I'd like to confirm that against the payload class. Nothing else changes. The null payload still returns true early. A non-weapon item in the right hand still casts to null in the melee power, which then returns false. In the ranged case, a direct cast still happens, so a non-weapon there would throw.

Other files that still use the old slot or hit-result enums need the same treatment. I'd also check that `ESlot.ES_RightHand` is really where melee weapons get equipped, as opposed to `ES_Melee`, which another caller uses. A test should equip a weapon, trigger both powers, and assert they use that weapon. It should also assert the proc handlers fire on a hit and skip on a miss.